Several settings enums used by the DOM and trading views have confusing names: one type is misspelled, and others share their exact names with the config properties that hold them. Code that compares against them reads ambiguously. The enums should get clearer, consistent names and members, with the same behaviour as today.

Right now the price-count calculation keeps grid prices when ShowGrid is on or when ProgramCore.ConfigManager.DOM.GridPriceMode is not GridPriceMode.None. The stop-slippage offset uses percent mode when UserSettings.TradingConfig.StopOrderSlippageMode equals StopOrderSlippageMode.Percent. In both places the property and its type have the same name, so a reader cannot easily tell which one an expression refers to. The funding check in the other view uses a misspelled type, FundingInfoVisiable.

I am renaming the types rather than the properties, because the properties are the settings surface and are probably bound or serialized elsewhere. The new names are DOMGridPriceMode with a Disabled member, SlippageMode, and TimeToFundingMode with NotSet. Each condition keeps its meaning: the "off" value is still excluded, and Percent still selects the percentage path. If the enums are persisted by member name, renaming None to Disabled or NotSet could break old user configs, so the serializer setup still needs a look. The underlying numeric values should stay fixed. Tests should check that a stored "off" value still hides the grid prices and the funding info, and that a 0.5% slippage on 20000 still gives an offset of 100.